In AddDamage, the local that tracks whether an existing critical display entry was reused is named `flag`. That name doesn't say what it means, so the reuse-or-append logic is harder to follow. Give it a meaningful name and leave behaviour exactly as it is.

AddDamage walks criticaldisplayentries and looks for the first inactive entry. It spawns the hit into that entry and returns. If every entry is live, it makes a new CritcalDisplayEntry, spawns into it and appends it, so the list grows to peak concurrent hits and never shrinks. The bool `flag` is set just before the early return. Because of that, the `if (flag) continue` at the top of the loop and the `if (!flag)` check after it can never change the outcome. I could remove the bool entirely. I'm choosing to rename it to `reusedEntry` and keep the control flow the same, so this stays a pure naming cleanup with no risk.

This goes with other local renames in the same sweep, such as `canStart`, `frameRate` and `frameCount`. Since behaviour doesn't change, a test only needs to confirm two things: an inactive entry is reused before anything is appended, and a new entry is appended only when all existing entries are live.